The ERP temperature efficiency at standard conditions (EN 308), shown in the winter and summer text boxes of the calculation view, comes out as a raw fraction. Every other efficiency around it is a percentage. Both fields should show a percentage with one decimal, so the values read consistently and agree with the exported PDF sheet.

Right now txtCalcErpTempEffStdConditionWinter and txtCalcErpTempEffStdConditionSummer pass resultsWinter/resultsSummer.TemperatureEffeciencyEn308 straight into _convertService.FromSIToCorrectUnit with DataType.Other. So a value like 0.78 prints as "0.8" instead of "78.0". The neighbouring rows, such as the temperature efficiency the test checks, are shown as the fraction times 100. The cause is simply a missing scale factor. I'll multiply the EN 308 value by 100 before it goes into the conversion. I'm keeping the DataType.Other call rather than formatting the number directly, so the field stays consistent with the humidity-efficiency field next to it. That conversion probably leaves Other values untouched, but I'll check that it doesn't rescale them for any display unit.

The PDF export builds the same row. There it currently runs the value through DataType.Thermal, which means its printed size depends on the display unit. That row has to change to match: times 100 with OneDecimal, no conversion. The existing UI test compares txtCalcErpTempEffStdConditionSummer with the unscaled value, so it must now expect (s.TemperatureEffeciencyEn308 * 100).ToString("0.0"). It would also be worth pinning the winter field the same way.